Some local variables and parameters in the LogicUI graphics helper extensions have misleading or inconsistent names. In the transparent-drawing branch, the locals use an underscore prefix that looks like field naming, and the destination-corner array is called downPoints, which says nothing about its role. Both rectangle overloads of DrawGradientPath name their RectangleF parameter "path", which is easy to confuse with the GraphicsPath overloads they delegate to. I want these names to describe what the values are. Behaviour must not change, so callers and output stay the same while the code becomes easier to read and maintain.

In the transparent branch, the helper builds an ImageAttributes and a ColorMatrix. It sets Matrix33 to opacityPercent / 100.0f to scale alpha. It then builds a three-point PointF array for the upper-left, upper-right and lower-left destination corners from rect's position and source's size, calls g.DrawImage with that array and a full-source Rectangle, and disposes the attributes. The logic is fine. The underscore prefix on _imageAttributes and _colorMatrix suggests instance fields, though these are locals. "downPoints" is unclear, and the comment above it already calls these points the destination corners, so destinationPoints fits. I'm only renaming, in the declaration and every use, and leaving the matrix value, the point arithmetic, the DrawImage arguments and the Dispose call as they are. Wrapping the attributes in a using block is tempting, but that is a separate change, and I'm keeping this one purely cosmetic.

The two DrawGradientPath overloads that take a RectangleF call their parameter "path". They each wrap it in a GraphicsPath named gPath and forward to the GraphicsPath overload. Calling a rectangle "path" right beside a real path reads badly, so I'm renaming it to rect. This is the only real compatibility point. A caller that uses a named argument path: for these overloads would stop compiling. Positional calls are unaffected, and overload resolution is unchanged because the types stay the same. I still need to search the project for any named-argument uses before renaming. The TopColor and BottomColor parameters keep their casing, since changing them is a wider convention question.

No new test is needed, because nothing behavioural moves. The project must build cleanly. If image-drawing tests exist, a 40 percent opacity draw should still give alpha 102 for an opaque pixel, and gradient fills over a rectangle should still render the same.